The vSphere bindings do not build. The console-tickets API class says it implements a combined interface plus separate synchronous and asynchronous interfaces, but none of those interfaces is defined anywhere, so the compiler rejects the class. Several sibling VM API classes (storage policy, template library items, guest operations) have the same gap. Callers need to depend on these interfaces rather than the concrete class, for injection and mocking, and to use only the sync or only the async half. The wanted outcome is a project that compiles, with the existing class satisfying every interface it lists.

Right now `VcenterVmConsoleTicketsApi` is declared as implementing `IDisposable`, `IVcenterVmConsoleTicketsApi`, `IVcenterVmConsoleTicketsApiSync`, `IApiAccessor` and `IVcenterVmConsoleTicketsApiAsync`. Only `IDisposable` and `IApiAccessor` exist. The three console-ticket interfaces are never declared, so the class cannot compile, and the same pattern is broken in the storage policy, template library items and guest operations API files. The fix is to supply the missing contracts next to each class, matching the public methods the class already exposes.

The class already carries the orphaned `/// <summary>Represents a collection of functions...</summary>` comment directly above it. I plan to place the new interfaces right after that comment and give the class a fresh copy of the same summary. That way every type keeps a doc comment, and the interfaces sit where a reader expects them, before their implementation.

I follow the split the class declaration already implies rather than collapsing everything into one interface. `IVcenterVmConsoleTicketsApiSync` holds `VcenterVmConsoleTicketsCreate(string vm, VcenterVmConsoleTicketsCreateSpec ...)`, returning `VcenterVmConsoleTicketsSummary`, and `VcenterVmConsoleTicketsCreateWithHttpInfo`, returning `ApiResponse<...>`. `IVcenterVmConsoleTicketsApiAsync` holds `VcenterVmConsoleTicketsCreateAsync` and `VcenterVmConsoleTicketsCreateWithHttpInfoAsync`, each taking an optional `CancellationToken` that defaults to `default(CancellationToken)`. Both derive from `EvteTo.Binding.OpenApi.Client.IApiAccessor`. `IVcenterVmConsoleTicketsApi` just combines the two and adds nothing of its own. Keeping the split means a consumer can depend on only the half it uses, and the class's existing list of base types works unchanged.

The signatures have to match what the class implements exactly: same parameter names, types and defaults. Otherwise implicit implementation fails, or the optional-parameter default differs between the interface and the class and surprises callers who go through the interface. I also need to check type resolution. `ApiResponse`, `CancellationToken` and `VcenterVmConsoleTicketsSummary` are used unqualified in places, so the file's using directives probably need to bring in the client namespace, `System.Threading` and the model namespace. I still need to confirm those directives are there. Some return types are fully qualified as `EvteTo.Bindings.vSphere.Model...` and others are not. That mixing is harmless as long as both resolve to the same type, but it is worth a glance for any clash with a same-named type in the Api namespace.

Beyond this file, the storage policy, template library items and guest operations classes need the same treatment, each matching its own methods. The template library items file uses a single combined interface rather than a sync/async pair, so each interface set must follow what its own class declares rather than one template. Any remaining API classes in the namespace that list interfaces they never define should be checked the same way. The goal is a clean build, not just one fixed file.

For tests, the first check is that the project compiles. Beyond that, a test should assert that `VcenterVmConsoleTicketsApi` can be assigned to `IVcenterVmConsoleTicketsApi`, to the sync interface and to the async interface. It should also confirm that a call made through the interface reaches the class's implementation, for instance with a mocked client that returns a summary. A test that relies on the interface default for the `CancellationToken` argument would not catch a mismatch between the interface and class defaults.